When an employee is saved with WDMS auto-sync turned on, the entry written to the push queue does not reliably say "add". The operation word comes from the name of the EnumCRUD value, and that enum also has other names for the same values, so the stored word can be one of those instead. The WDMS server expects "add", "update" or "delete". Queue entries for employees, templates, terminals, departments and bio templates should always carry one of these words. An end-to-end test should show that a new employee is queued and then delivered to the server.

Today every WDMS BLL class builds the queue's operation text with operation.ToString().ToLower() and passes it to pushqueueDAL.SavePushqueue. This happens in the generic SaveData path, which saves only when bWDMSyncData, needPush and ret are all true. It also happens in the Employee, Template, Terminal, Department and BioTemplate overrides. EnumCRUD declares add, update, delete and unknow, and after them the names the callers use for the same operations. Those names share the same values. When several enum members share a value, ToString may return any of them. The comment on unknow assumes the member name is what gets stored, and that does not hold.

I am adding one static helper next to SaveData that turns an EnumCRUD into its queue word. It looks the word up by the numeric value in a fixed array: "add", "update", "delete", "unknow". All six call sites will use it, so none of them calls ToString on the enum any more. Removing or renumbering the caller-facing aliases would also work, but that would break code that uses them. Enum.GetName does not help, because it has the same ambiguity. I am dropping the misleading comment on unknow, because the member name no longer decides the text.

The array lookup assumes add through unknow are 0 through 3 and that every alias maps onto one of those values. I believe that is true from the comment, but I should check the enum before relying on it. A value outside that range would throw instead of writing a wrong word, which I prefer to a silent error. I am keeping the spelling "unknow" as it is.

The test should turn WDMSAutoSync on and restore it in a finally block. It then creates employee PIN 7 through EmployeeBLL and asserts that the queue holds exactly one entry starting with "userinfo add PIN=7" followed by a tab. Next it starts an HttpListener on a free loopback port and runs WDMSFunction.PushQueue against it. It asserts that the request goes to /SyncData/, that the body carries that queued line, and that the queue is empty afterwards.